The overlap check treats water by spelling out tile IDs: plain Water plus the run from WaterPipe1 to WaterPipe10. It also scans SemiWater entities separately. Extra tiles should be told apart as water by the tile's own property instead. That way new water kinds count without editing ID ranges here.

Today the loop over Map.ExtraTiles skips a tile when its tileID equals ExtraTiles.Water or falls between WaterPipe1 and WaterPipe10 inclusive. For every other extra tile within a distance under 64, it builds a width-by-height rectangle centred on Position and tests it for intersection. A second loop then fetches entities with the LayeredTiles.SemiWater id and returns true if the same rectangle intersects any of them. Extra tiles now carry their own flags, among them a public water bool. Testing !c.water says the intent directly and no longer depends on how the enum happens to be ordered.

Removing the SemiWater loop changes behaviour: overlapping semi-water will no longer make this check return true. That is only right if the callers no longer want it blocked here. I still need to check that, and to check whether semi-water now lives as an extra tile with the water flag set. I also have to confirm that wherever Extras are built, water is set for Water and every WaterPipe ID, or those pipes would start counting. A test should place a player-sized rectangle over a water tile, a pipe tile and a solid extra, and check that only the solid one returns true.